The server sends reply keys and NPC speech rule ids, and the client turns them into German text from its table at 006_part/Resources/Localization/de.json. Nothing checks that the two stay in step. When a reply key or speech rule is added on the server without a matching German entry, or an entry leaves a placeholder unfilled, the player sees raw keys or braces in game. I want the server test suite to fail whenever the German client table is missing any of these texts or leaves a placeholder in rendered speech.

The protocol tests cover planner and protocol behaviour, but not the client's German table. The server defines reply keys as literal constants on ServerReplyKeys, with a Section constant naming the JSON section. Speech rules come from NpcSpeechTable.Default.Rules, plus two ids, NpcSpeechKeys.Fallback and NpcSpeechKeys.TooFar, which are probably not in the rule list. The client looks these up by section and key, so a missing entry shows up as a raw key.

I'll add a test to ProtocolTests that reads de.json as a JObject. I locate the file relative to the test source using CallerFilePath, two directories up and then into 006_part/Resources/Localization. That avoids depending on the build output directory, though it does assume the repository layout. I'll get the reply keys by reflection over the literal fields, skipping Section itself, so a new constant is covered automatically without editing the test. For speech, checking that a key exists is not enough. I'll also pass each rule through NpcSpeechKeys.Render with a lookup into the same table and a full set of sample fields (name, job, target, building, workplace, carry, amount, settlement, greeting), setting "rule" to each id in turn. Then I assert that the output contains no "{", which catches a placeholder that was never filled.

One edge case: if the German text uses a placeholder outside my sample set, the test fails. That is the right signal, and the fix is to extend the sample fields. The failure messages name the missing reply or rule so they are easy to act on. The test needs the Newtonsoft.Json.Linq, System.Runtime.CompilerServices and forever.Goap.Speech usings.